The check plugin reports its Nagios result with bare numbers: 0, 2 and 3 are scattered through the argument check, the final scan result, the exception handler, the timeout handler and the help, usage and version printers, and the running scan status is set and tested the same way. A reader has to remember which number means OK, CRITICAL or UNKNOWN. I want every exit and status in the plugin to use the Nagios state names, so the intent is obvious and mistakes are easy to spot. Nagios must still receive exactly the same exit codes as today.

Right now the plugin's state handling is all numeric literals. At startup `Main.status` is set to 0. `walkDirectoryTree` sets it to 2 when a file is counted as corrupt. After the walk, `status == 0` decides between the OK exit and the CRITICAL exit, and those calls pass 0 and 2 to `Main.ExitToNagios`. The missing-arguments branch exits with 2. The catch block, `pluginTimedout`, `PrintHelp`, `PrintUsage` and `PrintVersion` all exit with 3. The numbers are correct for Nagios, but nothing in the code says so. The only clue is the text of the message string next to them, and the help, usage and version calls pass null, so they have no message at all.

The class already has named constants for the Nagios states: `Main.OK`, `Main.CRITICAL` and `Main.UNKNOWN`. The code just never uses them. So there is nothing to add. I only need to use them consistently, both where the status is assigned and compared and where `ExitToNagios` is called. Using them for the status variable matters as much as using them for the exits. The OK/CRITICAL decision is made by comparing `status`, so a mismatch between a literal and a constant there would be exactly the kind of slip this work is meant to prevent.

I considered going further and turning the states into an enum, with `status` and the `ExitToNagios` parameter typed by it. That would ripple into `ExitToNagios` itself and into how it hands the value to the process exit code. It would also mean casts at the boundary, and it buys little for a plugin this size. Reusing the existing integer constants keeps every signature as it is. The work stays a pure readability change with no behavioural risk.

The main thing to get exactly right is that behaviour does not shift. Before swapping anything I need to confirm that `OK`, `CRITICAL` and `UNKNOWN` are declared as integers with the values 0, 2 and 3, and that `ExitToNagios` takes an int. If either were off, Nagios would start seeing different states. WARNING (1) is not used anywhere today, and I am not introducing it. I also keep the help, usage and version paths exiting as UNKNOWN with a null message, as they do now, and the message strings themselves stay untouched. It is also worth checking whether `ExitToNagios` or any code outside the hunks I touch still uses a literal state. If so, it should get the same treatment, so the file does not end up half converted.

Nothing else needs to change for this. The constants live in the same class, and no other file references these call sites in a way that depends on the literals. The timer setup, the directory walk logic and the counting of good and corrupt files are left exactly as they are.

A test should pin the process exit code for each path, because that is what Nagios actually consumes. It should expect 0 after a scan that finds no corrupt files, 2 when at least one corrupt file is found, and 2 when path, filename or filesize is missing. It should expect 3 when an exception escapes the scan, when the timeout fires, and for help, usage and version. Asserting the first word of the output alongside the code ("OK:", "CRITICAL:", "UNKNOWN:") would also catch any accidental mismatch between a constant and its message.